The band-filling code in the image manager carries a local counter that is set to zero and never changed, yet it feeds into the condition and loop bound that copy rows from the base image. It makes that logic harder to read. It should be removed with no change in behaviour.

When a base exists, the image manager rounds the drawing region to whole bytes. The top edge CoordY is rounded down to a multiple of 8 and endY is rounded up from DestX1. The rows in that padding are then refilled from bBase so earlier drawing survives. A local with an unclear name, num6, is declared as 0 right before this. In the part I am working on, it is only read: it is added into the check "endY + num6 - DestX1 > 0" and into the loop limit "DestY * (endY - DestX1 + num6)". Since it is always zero, it contributes nothing. A reader is left wondering whether some offset is meant to be applied there.

I will drop the declaration and simplify both expressions to endY - DestX1. I will not try to give the variable a meaningful value. Nothing suggests one is intended, and inventing one would change which rows get copied. Before deleting the declaration, I need to confirm there are no other uses of num6 elsewhere in the method. A regression check should confirm that drawing over a base with an unaligned bottom edge still restores the same padding rows as before.